Activity calibration does not fit activity pairs whose origin activity is anything other than the first type. A counted edge carrying, say, home-to-work demand gets no coefficient, because that population is never found when it is gathered by activity pair. Calibration results are then silently wrong for most activity pairs. Coefficients should sit at the pair index from × number-of-activity-types + to, and a count that is short for such a pair should produce the matching coefficient. The existing OD calibration check should also hold its expected value more precisely than to the nearest whole number.

The code that sums population per activity pair loops activityType from 0 up to COUNT_OF_ACTIVITY_TYPES squared. It then builds the lookup key as (mode, time, activityType / 49, activityType % 49). Because the loop never reaches 49, the "from" part is always 0 and the "to" part runs past the real activity range. Any pair with a non-zero origin activity, such as (1, 2), is never matched by the ContainsKey check on PopulationBy_Mode_TimeOfDay_From_To. Probably this is the population that activity calibration relies on, so those pairs contribute nothing.

The fix is to split the flat index by COUNT_OF_ACTIVITY_TYPES, giving from = index / types and to = index % types. That matches the comment I want in the test, from * 7 + to. I use the constant rather than another literal so the split stays consistent with the loop bound if the number of activity types changes. I leave the rest of the population loop as it is.

For tests, I pull the one-pair, one-edge fixture out of the existing OD test into a helper. The helper takes the key and population, so both tests build the same two locations, OD matrix and flow on edge 5 without duplication. The new test puts 10 on the key (0, 0, 1, 2) against an observed 12 from RunActivityCalibration. It asserts a coefficient of 2 at pair index 1 * Key.COUNT_OF_ACTIVITY_TYPES + 2. That pins both the index split and the gap-filling. While there, I tighten the OD test's assertion precision from 0 to 2 decimal places. A value near 5 would otherwise pass even if the coefficient were slightly off.